Binary save data does not round-trip. The plain byte serializer returns compressed output, while the zipped variant returns uncompressed bytes. Loading byte arrays also misreads the stream. The byte-array entry points for the class containing EnviromentalConditionType do not account for the leading type string. Nested abilities, condition token types and encounter modifiers are read with the version-safe reader even in the plain layout. Applying a mod to an existing TokenType passes the wrong item and crashes when TokenType is null. Saving and loading in both plain and zipped form should reproduce the same objects, and mod loading should work.

Two byte-array serializers in this file each wrap a GBufferWriter, call SerializeBin on it, and return the buffer. Their bodies are swapped. The first one, which should be the plain form, passes the buffer through Utils.CompressData. The second one, which should be the zip form, returns the raw bytes. On the read side, DeserializeBinZip does decompress. So anything written through the zip path and read back through it feeds uncompressed data to the decompressor. The plain path has the opposite mismatch. The fix is to swap the two bodies so each returns what its name says. Adding detection logic on the read side would only hide the mix-up.

The readers for the condition class need a look too. DeserializeBin(byte[]) and DeserializeBinZip hand the GBufferReader straight to the stream-level DeserializeBin, and the static DeserializeObject(byte[]) hands it straight to the stream-level DeserializeObject. The stream-level reader appears to expect to start at the field data. The top-level payload probably begins with a type-name string, the same kind nested references carry before ClassCreator.Create. I will consume that string with br.ReadString() at each byte-array entry point. I won't push it into the stream-level method, because nested calls have already read the name themselves. I should confirm the writer really emits that leading string for top-level objects before relying on it.

Inside the plain stream reader, nested Ability, ConditionTokenType and EncounterModifier objects are read with DeserializeBinVersionSafe. A comment says this is intentional. If the plain writer writes those children with the plain layout, which is probably the case, the version-safe reader misreads them and the rest of the stream goes out of step. Each child should be read with DeserializeBin, so the layout stays the same from top to bottom. The misleading comment goes with it.

In the mod-loading branch that applies changes to an existing TokenType, the code calls TokenType.LoadMod(sr). That passes the outer reader instead of the current item, objItem. It also dereferences TokenType without a null check. I will pass objItem and make the branch run only when TokenType is not null. Tests should round-trip an object containing abilities, a token type and modifiers through both the plain and zip paths, and compare the fields afterwards. They should also check that the plain output is not compressed. Finally, they should apply a mod both with a null TokenType and with a non-null one.